In the statement tests, the field named ThisYear does not hold the current year. It holds the position of the current year in the statement's year list, which starts at 1996. A reader can easily mistake it for a calendar year and misuse it. The name should make plain that it is a list index, so the tests read correctly.

The field is set to DateTime.Now.Year - 1996. The comment says the statement's year list runs from 1996 to this year, so the value is the offset of the current year in that list, not a year. StatementRange passes it to Pick for cmdViewStatementYearFrom and cmdViewStatementYearTo, just as monthFrom and monthTo, which count from 0, are passed for the month lists. So Pick probably takes an item position. The name ThisYear hides this. Someone writing a new test could compare it against a date or pass it where a real year is expected, and the mistake would only surface as a confusing failure.

I will rename the field to ThisYearItem. That pairs it with the idea of picking a list item, and the value stays exactly the same. I considered storing the real year and subtracting 1996 at each call, but that spreads the offset arithmetic around, so a rename is the smaller fix. The two uses in StatementRange must follow the rename, and any other references in the file still need a look. This is a pure rename, so no behaviour changes and no new test is needed.